Two things are wrong in the launcher today. The "change your password" window posts to a server endpoint instead of checking the signed-in user's current password against the local sign-in database. PC Diagnostic, when started from the launcher, is launched and forgotten. Password changes should follow the same rules and lockout as sign-in, and PC Diagnostic runs should be tracked when they close.

Right now, after the auth database is initialized and the user signs in, nothing gives the password window that database or user, so it can only fall back to the server endpoint. I'll store the (database, user) pair in ChangeOwnPassword.SignedIn right after database.Initialize(). The window can then use DatabaseLogin and PasswordRule against the same landeria.db. The window returns early when SignedIn is null, so setting it at this point matters. A test should pin three things: a wrong current password is rejected, a too-short new one is rejected, and after a change only the new password signs in.

LaunchCore logs the child's id and forgets it. For PC Diagnostic I want to record the central user id from LastCentralSession and the UTC start time at launch. I'll pass both to 見張る so the run can be checked when it closes. I'll test the app code with DesktopLoginContract.AppCodeOf, not the raw id. If there is no central session I fall back to Guid.Empty. Other apps pass null and are still watched, probably with the same log line that is removed here. I still need to check how 見張る handles progressboard children, which are also in pmProcs.